The IxdalinStyle2018 TrackBar opens showing its default value rather than the value held by the mapper it is built from. While it has focus, it also swallows every command key, so Tab cannot move focus away. Users get a wrong initial display and a keyboard trap.

In its constructor, the TrackBar copies Min and Max from the DynNumMapper. It never copies the mapper's current value, so the bar sits at its default even when the mapper holds something like 500 in a 0..1000 range. I want to set Value from mapper.DisplayValue right after the range. That assignment would probably push the value back into the mapper through the change handler, so I switch m_valueChangeEnabled off around it. UpdateTicks currently runs before the width is set, which means it uses the default width. I'll move it below the Width and Height assignments.

ProcessCmdKey starts with isHandled as true and returns it for every key, including when the control is disabled or read-only. That is why Tab is trapped. It should report true only when an Operation is mapped and performed. Every other case, the disabled and read-only path included, goes to base.ProcessCmdKey. The test should check that Value equals 500 after construction and that a Tab keydown returns false.